When unwrapped phase spans a wide range, the vertical axis ticks are not on multiples of the tick spacing. For example, with a 360° spacing the ticks fall at -180, 180, 540 instead of 0, 360, 720. The top tick can also sit below the data maximum. The axis should show evenly spaced round values that fully enclose the data.

In UnwrappedMarks I find the data min and max. I snap low and high to multiples of 180°, then choose a step of 180° times however many units keep the axis to about eight intervals. When the step is larger than 180°, the ticks start from a low that is only a 180° multiple. They end up at odd offsets such as -180, 180, 540. The span also may not divide evenly by the step. With data from -100 to 1300, the step is 360 and low is -180. The ticks stop at 1260, below the maximum.

I keep the step rule based on the 180° unit count. I then snap low and high to multiples of the step itself rather than of 180°. That puts zero on a tick when the range crosses it, and the last tick is always at least the maximum. The alignment can add an interval or two, which is why the limit is only about eight. A test with -100 to 1300 should give ticks from -360 to 1440 every 360. What happens when min equals max on a 180° boundary, where the step would be zero, still needs a look.